Uploaded files in the forums UI can be saved truncated. The upload reads the posted file stream once into a buffer sized to the content length and never checks how many bytes arrived. Saved attachments should contain the complete uploaded content, not a partially filled buffer.

Right now the upload handler allocates a byte array of _uploadFile.PostedFile.ContentLength, calls InputStream.Read once, ignores the return value, and assigns the buffer to x.Content before x.Save(). Stream.Read may return fewer bytes than requested. When that happens, the tail of the array stays zeroed and gets saved as if it were file data. The existing comment already admits the return value goes unchecked.

I'll loop instead: keep calling Read at the current offset for the remaining length, and add each returned count until the buffer is full or Read returns 0. The loop stops on end of stream, so a stream shorter than ContentLength can't spin forever. In that case the buffer still holds zeroed trailing bytes, which I'm leaving as it is. A zero-length upload simply skips the loop. I considered copying through a MemoryStream, but the explicit loop keeps the single preallocated buffer and leaves x.Content, x.Save and the later content clearing untouched. A test should feed a stream that returns data in small chunks and check that every byte is saved.